The CAN send and receive layer reports results that cannot be trusted. On a Vector device, a frame the driver rejects is still reported as sent, and a ValueCAN send is reported as successful no matter what the DLL returns. When a receive routine hits an exception, it returns 2, which callers read as two frames or two bytes received. Diagnostics and transport code then act on data that never arrived. Sends should report failure when the hardware rejects the frame, and a failed receive should count as nothing received.

In the send routine, the Vector branch fills the event and calls XL_CanTransmit, but it ignores the status it gets back. The ValueCAN branch ignores the result of icsneoTxMessages in the same way. Both fall through to the normal success path, so callers only learn of a rejected frame later, through a timeout or a missing reply. For Vector I'll compare the status against XLClass.XLstatus.XL_SUCCESS and return false on anything else. For ValueCAN I'll treat any return other than 1 as failure, which is probably the DLL's success value. That should be checked against the neoVI documentation. I'm leaving the viaCAN path alone here.

Both receive routines end in a bare catch that returns 2. Their return value is a count, so 2 looks like real data. This matters most in the Vector drain loop: more than 10000 queued events overrun CAN_Message and receive_string, and that overflow lands in the catch. I'll return 0 from both catch blocks, and I'll update the comment near the drain loop so it no longer mentions 2. The overflow is still possible, but it now reads as nothing received rather than as phantom frames. Callers that were checking for 2 specifically need a look.

Tests should show that a non-success transmit status gives false on both devices. They should also show that a forced exception in either receive routine yields 0. A successful send should still return true.